Creating a new record, such as a stock operation in TryCreate, goes through the same database routine used for updating existing rows. New records should be written as explicit inserts wherever an object is created, so that create paths behave as inserts and read as such.

Today TryCreate builds the full record with ToRecord, including the current Id, and hands it to DBIO.UpdateTable on the main connection with the flag set to true. If that call succeeds, it writes a DatabaseRecord log entry using BuildDescription(true). The comment already says the record "is inserted", but the call goes through the update routine. So the insert intent is never stated, and whether a new row is written depends on how UpdateTable handles a row that does not exist yet. That needs a look. The same pattern appears in many other create and save paths, including AccountEntry.Save, SequenceCounter, CountryRecord, Schedule, Article and others. I will switch all of them together rather than patch one class.

I plan to call DBIO.InsertRecord with the same arguments: connection, table name from StringTable, the record, and the same fourth flag. The log-on-success logic stays as it is. Callers that really modify existing rows should keep UpdateTable. A test should check that TryCreate on a fresh StockOperation stores a row with its Id and writes exactly one log entry. It should also check that a failed insert returns false and writes no log.